The main field lookup, the game scene prefab and the tank prefab are all resolved from each skin's display name. That breaks as soon as a skin's display name differs from the name of its asset. Scene objects and prefabs should be found by the skin's image or asset name, so skins load correctly whatever they are called.

Right now three helpers build their lookup keys from `Name`. The main field object is found with `GameObject.Find(GameSceneSkin.Name)`. The scene prefab is loaded from "Prefabs/View/GameScenes/{0}" using `GameSceneSkin.Name`, and the tank prefab from "Prefabs/Game/GunCarriageModel/{0}" using `TankSkin.Name`. `Name` is a shown, user-facing label. Any skin whose label doesn't match its asset makes `Resources.Load` return null and `Find` return null, and the callers then get nothing. The skin data already carries `SkinImageName`, which is the stable asset identifier, so I'll key all three lookups on that rather than adding a separate mapping table.

The main-field comment says the instantiated object must keep the exact lookup name. Whatever instantiates the scene probably names it from the prefab, so that side still needs a look to confirm it uses the same identifier. A test should check that every skin's `SkinImageName` resolves to a non-null prefab under both paths, and that `Find` locates the spawned main field.